GetRepresentativeList(parentId, code) ignores both arguments and always returns the unfiltered representative list, the same as the parameterless overload. Callers who pass a parent id or code get wrong results. The overload should filter by the values it is given.

Right now GetRepresentativeList(Guid parentId, string code) calls RepresentativeBE().GetBy with Guid.Empty and an empty string, plus RepresentativeVO.Kinds.Representative. Its doc comment even admits the parameters are ignored. So the overload is useless as a filter and misleads callers. The fix is to pass parentId and code straight through to GetBy and keep the kind argument as it is. I don't need to add any logic here, because GetBy already takes a parent and a code. The doc comment needs rewriting so it describes the filtering.

Edge case: I am relying on GetBy treating Guid.Empty and "" as "no filter". The old comment's claim that those values match the parameterless overload points that way. A null code is probably worth checking against GetBy's handling. Callers that depended on getting the full list despite passing real values need a look. Tests should check three things: an empty id and empty code return the full list, a given parent id narrows the results, and a given code narrows them.